The double track bar's low button is placed and read against the control's full height, so with a border it sits partly out of view and dragging it to the bottom does not give the minimum. The buttons also start at their design-time spots instead of matching the initial values. Both should line up with the visible area.

In doubleTrackBarEx, reflect() places btLow at this.Height minus the button height minus the value offset. The drag handler clamps btLow against this.Height and turns its bottom edge into low using this.Height. Child controls live in the client area, though, and Height also counts the border. With any border, the lowest allowed position is below the visible bottom. A button dragged to the visible bottom then reads as slightly above minimum. btHigh is measured from the top, so it is unaffected. Switching those four uses to ClientSize.Height makes placement, clamping and reading agree on the visible area. perPixel() still needs a look, in case it also derives its range from Height. Separately, the constructor never calls reflect(), so the buttons stay where the designer put them until a value is set. I will call it right after InitializeComponent, once the buttons exist.

A test should create a bordered bar and drag btLow as far down as it goes. That must give low equal to minimum. It should also check that a freshly built bar already places its buttons according to its initial values. The sibling DoubleTrackBar is getting null checks on ValueChanged in the same pass, so it no longer throws when nothing is subscribed. Its test covers that path.